Several test classes (friends, daily, ads, withdraw) each repeat the same steps: register a new player, bind them through WeChat with a code, and wait, plus a separate wait on the next login. This duplication is noisy and easy to get wrong. Each test should express signing in as one short step, so its body reads as what it checks.

TestHost already gives the tests Server() and Until(), but signing in is left to each test. Every test grabs UnityDoDesSingle<HttpTool>.Get, keeps a local done flag, calls Register with a Wxbind on a test-specific code, and waits with TestHost.Until. The Friends and Daily tests then reset done and call Sion the same way to check what the server kept. AdsTests even has its own Http property just for this. I am moving both flows into TestHost next to Until: one that takes the code for register plus bind, and one for the later Sion. Each keeps its own done flag, so no test needs to reset shared state.

The call sites become one line each. AdsTests can drop its Http property. WithdrawTests still uses Http for AddPacket, so it stays there. Each helper relies on Until's timeout assertion, so a stalled login still fails the test as before. The tests should pass unchanged and are the check that the behaviour is preserved.